The ZXY100 code has fallen out of step with the renamed bootloader command and configuration identifiers, so it no longer matches the rest of the project. It should use the current protocol names. It also needs a shared definition of the per-touch flags the ZXY100 reports, so callers can decode which touches are active.

The ZXY100 class still sends BootloaderProtocol.Command.BL_GETVERSION when it asks for bootloader versions, and it then checks for a BL_VERSIONS response. The command enum is being renamed across the project. Other callers are moving to names such as MSGCODE_GET_VERSION_STRING, CONFIG_PARAM_ID__TOUCHCAL_TL_TARGET_X and STATUS_VALUE_ID__PROCESSOR_ID_0. This site needs to move to GET_BL_VERSIONS or it will probably stop compiling. I keep the response check on BL_VERSIONS, because the lines here leave that name as it is. Any other leftover references to the old command names still need a search.

I also want the touch flags in one place so code can test the bits instead of using magic numbers. I put a TouchList enum with byte values next to the ZXY100 class, inside the namespace, with TOUCH_0, TOUCH_1 and TOUCH_2 at 0x01, 0x02 and 0x04, one bit per tracked touch. Since these are bits, I should check whether the type needs [Flags]. A test should pin these bit values and check that the version request still sends a single byte equal to GET_BL_VERSIONS.